When saved settings are loaded, some options come back wrong. Some checkboxes, such as the download-check pair, must always keep at least one option on. Loading a saved "off" for one of them can briefly leave the whole group off, and the form then switches a different option on. Saved settings should restore exactly as they were saved.

Today the loader walks setting_list in its stored order. For each control it looks up the saved block by key(item.control) and applies the values. Some controls have change handlers that enforce "at least one must stay on". If an item whose saved value is False comes before its partner's True, unchecking it leaves the group all off for a moment. The handler then turns some other item on, and the saved state is not what gets restored. I could special-case each such pair, or turn the handlers off while loading. Reordering is more general and leaves the handlers alone. I apply every item whose block does not hold "value=False" first, then the ones that do.

A small helper, off_value, checks whether the block exists and contains "value=False". Items with no saved block land in the first group, so they are unaffected. FindAll keeps the relative order inside each group. A test should save one checkbox of such a pair off and the other on, then reload and assert that both come back exactly as saved.